The static helper that raises two students' friendship when they talk at a meet sits beside the meet's own arrival rule, which already makes them friends. It should go, leaving one place where friendship grows and tests that describe that rule.

Today CallFriendUp(a, b) checks whether HumanFriend[a][b] is below 10. If it is, it adds one, copies the value into HumanFriend[b][a] so both directions match, and then calls CheckFriend to recount. The people test for J8 still describes meets in those terms. But the meet's arrival rule probably does this work itself and counts HumanFriendMax as it goes. That would make CallFriendUp a second path whose cap and recount could drift from the real one. I'd rather delete it than route the arrival rule through it, because the arrival rule already keeps its own count.

Before deleting, I need to search the project for any remaining caller of CallFriendUp and confirm the arrival rule updates both directions. I'll rewrite the J8 test comment so it names the arrival rule and HumanFriendMax. The test itself should still check that two students who meet become friends both ways and that each one's page lists the other on its friends rows.